An activity exposes its production, activity type, stage, season and casts as objects, but not its status. Code that needs the status has to look it up from ActivityStatusId itself, and has to pass an id to change it. The departments' notes on an activity (note, colours, shift count) are also not reachable from the activity. The activity should offer its status as an object that can be read and set, plus its department entries, one per department.

The activity class already resolves related master data through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault, for Production, ActivityType and Stage. ActivityStatusId is the only one of these ids without a matching object property. I want ActivityStatus to follow the same pattern with ts_DataActivityStatus_C, so the status comes from the cache like the others. Unlike those read-only properties, it gets a setter that writes value.ActivityStatusId back to ActivityStatusId, so callers can assign a status object directly. The setter reads from value, so callers must pass an actual status, not null. A test should check that setting a status changes ActivityStatusId and that reading it back returns the cached instance.

For the department data I follow the shape of Cast. A new activity gets an empty list, since it has no ActivityId to query by. Otherwise I build a ts_DataActivityDepartmentData_C from the Perso namespace on Connection or ts_evt.aktConnection, keyed by ActivityId. I still need to confirm that this collection has a constructor taking a connection and an activity id, and that it can be handed out as an IList.

Unlike Cast, I do not keep the result in a field. Each read queries fresh, so department entries saved elsewhere show up the next time the property is read. Callers that loop over it should read it once. A test should pin down the empty result for a new activity and the per-activity filtering for a saved one.